The invoice/quote/credit-note PDF renderer still hard-codes its palette as raw hex strings: dark ink for the table header and total rule, light grey for borders and the signature line, soft grey for the client and payment boxes, and mid grey for secondary text. The other PDF generators, such as the job sheet and the power curve sheet, already draw at least some colours from the shared PDF kit. So a palette tweak means hunting strings across files and risks documents drifting apart. All generated PDFs should take their colours from the one shared palette, with no visible change today.

Right now DocumentPdf sprinkles four literal colours through its layout. "#1A1A1A" fills the table header band and draws the rule above the TTC total. "#DBDBDB" is the bottom border of each line cell and the quote signature line. "#F6F6F6" backs the payment box and the boxed client block in the party renderer. "#737373" is used for the page counter, the QR caption, the footer text, the seller footer line, the DateLine and TotalLine labels, and the party email and phone. Nothing about the output is wrong. The trouble is that these values are private copies of what is meant to be the house palette.

The job sheet already reads PdfKit.Grey and PdfKit.Accent, and the power curve sheet uses PdfKit.Accent. Yet those same files also still carry "#DBDBDB", "#F6F6F6", "#1A1A1A" and "#737373" literals. So the palette exists but is only half adopted. If someone adjusts the grey in PdfKit, the job sheet headings change while the invoice labels stay put. That kind of drift is hard to notice until a customer puts two documents side by side.

My approach is to swap every literal here for the matching PdfKit member: Ink for "#1A1A1A", Line for "#DBDBDB", Soft for "#F6F6F6", and Grey for "#737373". I still need to confirm that Ink, Line and Soft exist in PdfKit with exactly those hex values, and that Grey is "#737373", since only Grey and Accent are visibly in use elsewhere. Another route would be private constants at the top of DocumentPdf, which is less churn. But that just moves the duplication, and the other generators already reach into PdfKit, so that is the obvious home. I will leave Colors.White from QuestPDF alone, because it is a library constant and not a house colour.

The same sweep covers the siblings. In JobSheetPdf, the signature line goes to PdfKit.Line and the Power box background to PdfKit.Soft. In PowerCurvePdf, the grey captions, legend and KV labels go to PdfKit.Grey, and the stock peaks header to PdfKit.Ink. While in those files I also want to tidy two nearby things. The job sheet filters original files with the string "original" while the modified branch already uses FileKind.Modified, so I will use FileKind.Original, assuming its value matches. The gain text casts through (int?) for no reason, since inside that guard t is an int and stock is still an int?, so t - stock is already int?. In PdfKit, Dec1 builds its own fr-BE culture, and Fmt.Culture is probably the shared one to use, which I should check.

Edge cases are mostly about exact equality. If any PdfKit value differs from the literal it replaces, output shifts subtly: a lighter table header, say, or greyer labels. A mismatched FileKind.Original value would silently drop original files from the job sheet list, and for a job with only original files the fallback to the vehicle's files would then wrongly kick in. The Dec1 switch matters only if Fmt.Culture is not fr-BE, which would break "35,5" formatting. I need to check that too.

For tests, rendering each document kind before and after and comparing the PDFs, or at least the extracted colour operators, should show no difference. A focused test on the job sheet should confirm that a job with an original file lists it and does not fall back to the vehicle. Dec1(35.5) should still return "35,5", and the gain label for stock 150 and tuned 140 should read "-10" with the unit.